The public FormatURL helper on the cross-promotion component fails on a null or empty input. It calls StartsWith on the value without checking it first, so a null throws and an empty string is probably turned into a bare "https://" prefix. Only the server-loading path is protected, through a private wrapper. Any caller of FormatURL should get an empty or null value back unchanged, so that a missing value still reads as "no URL" wherever it is formatted.

FormatURL is public. It goes straight to url.StartsWith("https://"), so a null argument throws. An empty string misses every prefix check and ends in the final branch, which returns "https://" + url. LoadServerData avoids this because it routes the image, URL and tracking-link values through the private FormatServerURL, which returns null or empty input as-is. That wrapper protects only one call site. Any other caller of FormatURL, inside or outside this class, still hits the crash or the fake prefix. I could leave the wrapper in place and make it the sanctioned entry point, but then the public method would keep behaving badly on input it can easily be handed.

I'll move the string.IsNullOrEmpty early return into the top of FormatURL and delete FormatServerURL. LoadServerData then calls FormatURL directly for data, url and trackingURL. Server loading behaves exactly as before, since the guard is the same one. Whitespace-only strings are not covered and still get prefixed, same as before. Other callers of FormatURL probably deserve a quick look, in case any relied on empty input coming back as "https://". A test should check that null returns null, that empty returns empty, and that a value already starting with "https://" comes back unchanged.